PDF export fails on a machine where the chosen font and Segoe UI are both missing, because there is then no regular font to build the document with. Export should work on any machine that has at least one TrueType font installed. It should pick a sensible bold face, and fall back to the regular face when no bold one exists. The regular font should also use the correct regular style.

Right now the regular font is looked up by the selected display name and then by "Segoe UI". If both lookups fail, regularFont is null and the next line reads regularFont.FullPath, so the export throws a null reference exception. The bold lookup has the same weakness: it tries the selected bold name, then "Segoe UI Bold", and otherwise reads FullPath from a null boldFont. I add one more step for the regular font: take the first installed font whose FileName has a ".ttf" extension, compared case-insensitively. I restrict it to .ttf instead of taking any installed font because a .ttc collection or another format may not load the same way through PDFFont. I use First rather than FirstOrDefault because if there is no TrueType font at all, nothing can be rendered, and an exception there is clearer than a null reference later.

For bold I first try the regular font's display name plus " Bold". If that is missing too, I reuse regularFont, so the text still renders, just not in bold. I also change FontStyle.Normal to FontStyle.Regular. I need to check that the PDFFont constructor and the FontStyle enum it uses have Regular. A test should fake an installed font list with no Segoe UI and check which regular and bold fonts get picked, including the case where bold falls back to the regular font.